The test run helper can only seed a save with gold medals on the first stages of the first world. That leaves the later worlds, the bonus page and the pack-only worlds with no tests, because they can't be reached without earlier progress or the pack. I want tests that seed progress on any world with any medal type, or make other edits to a save the game itself writes. Tests should also be able to start the game with the pack owned, and get to a given world and stage without retyping long input scripts.

Today `WithMedals(int stages)` builds a fresh `GameData`, sets `MedalType.Gold` on `StageID(0, i)` for the first `stages` stages, and saves it to `Tipper.gamedata` in `Documents`. The world and the medal are fixed, so any test that needs world 1 unlocked, or a silver medal, or some other saved field has nowhere to go. I want to keep writing the save through the game's own `GameData.Save` rather than hand-writing a file, so the format stays whatever the game produces. That means the save step should take an edit callback over a new `GameData`. A medal helper taking a medal type and a list of (world, stages) pairs can sit on top of it. The old one-argument form becomes a call with gold and (0, stages), so existing callers behave exactly as before.

The pack worlds are a separate problem. Medals alone don't open them. The new world tests need a run where the store already reports the pack as owned. The cleanest way is a second entry point: a static `WithPack()` that returns a `GameRun` pointed at a test-side launcher assembly next to the test binaries, with an argument telling it to hold the ticket. I still need to check how that launcher passes through the other `GameRun` settings. Because `WithPack()` returns a plain `GameRun`, it chains with the medal helpers.

I also want shared input fragments. One is a world-select swipe. Another is the restore-pack sequence from the main menu. The last is `Stage(n)`, which maps bars 1 to 10 onto two rows of five, at y 100 for bars up to 5 and y 440 above that, with x stepping 154.5 from 94. Tests should check that a seeded world opens on the expected page, and that a pack run reaches a pack-only stage.